The deposit form still builds its country and department pickers from the CaltaZo namespace. The shared popups and grid helpers are moving into WMS_STD_Master, with data classes in WMS_STD_Master_Datalayer. Until the form points at those, it will not build against the shared master project. The origin, destination and department lookups should keep working as they do today.

Today frmDeposit_WMS opens CaltaZo.frmCountry_Popup for both the origin and destination country buttons and reads frm.CountryId back into the text boxes. The department return button opens CaltaZo.frmDepartment_Popup and reads Department_index. The same move is happening across the project: frmTag_Add, frmReportTAG and frmOrderItemSku now use WMS_STD_Master popups, the deposit form's designer part uses WMS_STD_Master.CalendarColumn, and pallet history uses WMS_STD_Master_Datalayer. If this part of the form keeps the CaltaZo references, the partial class is left half-migrated and probably stops compiling once that namespace goes.

I am only changing the namespace qualifier. The popup class names and the CountryId and Department_index members stay as they are, on the assumption that the master project exposes the same API. That still needs a check. The country buttons still overwrite the text with whatever the popup returns, even if that is empty, and I am keeping that behaviour. A useful test opens each of the three buttons, picks a value, checks the field is filled, then cancels and checks the field holds whatever the popup returned.